When a hyperlink in a drawing points to a document that is a plain file, such as an Excel sheet, opening it from the hyperlink popup sends the user into the document viewer, which cannot show it. The document browser already handles such files by opening them with the system's own program for that file type. A hyperlink to a file should do the same: the file opens in the system's program under its own extension, the viewer is not shown, and if the file cannot be fetched the popup stays open and shows an error.

Today `OpenCommand` on `HyperlinkPopupViewModel` checks only whether `Target` is missing, and sets `Strings.hyperlink_target_missing` if it is. Every other target falls through to the viewer navigation, so a linked spreadsheet lands in `DocumentViewerViewModel` like a PDF plan. The cause is that the popup never asks what kind of document the target is. The browser does ask: it has `DocumentItemViewModel.IsFileDocument` and, as far as I can tell, routes those documents through `DocumentService.OpenFile`, which downloads the file and hands it to `IFileManager.OpenWith`.

I want the popup to behave exactly as the browser does, so I'll reuse both pieces instead of writing a separate check on the extension inside the popup. That keeps one definition of "a file document" across the app. I'll inject `DocumentService` into the popup's constructor next to `HyperlinkService` and the navigation service. MvvmCross builds view models through IoC, so the extra parameter should resolve without further wiring, but I still need to check that `DocumentService` is registered where the popup is created. In the new branch I'll also skip restricted targets (`!Target.IsRestricted`), so they keep the path they take today and don't fetch a file the user may not be allowed to see.

For failures I'll catch `HttpRequestException` from `OpenFile`, log it with `LogException`, set `ErrorMessage` to the browser's `Strings.browse_error_file_unavailable`, and return, so the popup stays open showing the reason. I'll close the popup only after the file opens successfully. Catching only the HTTP exception is deliberate. I don't want to hide other bugs, and a missing file on the server is the failure I can actually expect here.

In the test file the existing fixture documents `_plan` and `_details` get `FileExtension = ".pdf"`. If they have no extension, `IsFileDocument` might treat them as files, and the existing hyperlink-to-page test would stop reaching the viewer. I should confirm how `IsFileDocument` treats a null extension, but setting it explicitly removes the doubt either way.

The new test creates an `.xlsx` document with the content `[7]`, uploads it with `PutFile`, and registers a `TestFileManager` that records the path passed to `OpenWith`. The other members of that manager either throw or pass straight through to `File.Exists`, because the flow shouldn't need anything more. The test then opens the popup from a `HyperlinkViewModel`, waits for `InitializeTask`, and runs `OpenCommand`. It should pin down three things: the path handed to the system has the `.xlsx` extension, because the extension decides which program opens it; that file on disk holds exactly the uploaded bytes; and no `DocumentViewerViewModel` was presented.

The failure path isn't covered by this test. It would be worth adding one later that leaves out the upload and checks that the error message is set and the popup is still open, but the main goal is the happy path and the confirmation that the viewer is never shown.